In the Lost Viking encounter, Arz's "Follow us." answer does nothing when clicked, so once the player has told Arz to wait there is no way to send it on again. Both answers should work: "Wait here." should hold Arz in place and "Follow us." should set it back on its route to the station, where the mission can then complete.

Arz's dialog is built with StoryAnswers, which takes a target array and a value array with one slot per answer. Only slot 3, "Wait here.", points at the encounter's transform, and it sends 4. Slot 2, "Follow us.", has a null target and a 0 value, so clicking it reaches nothing. Both answers start out unavailable (ResponeOptionsAvailable[2] to [4] are false) and probably open after the eels, so the fix only matters in the later stage. I'll give slot 2 the same target with value 3 and leave "Wait here." on 4. Two distinct values are cleaner than one value that TheLostViking would have to toggle.

This only works if TheLostViking.TriggerVal reads 3 as "resume the route" and 4 as "stop". Today its branch for 4 calls ContinueWaypointFollowing, so that branch has to move to 3. I still need to check that 4 really stops Arz. The completion coroutine also calls TriggerVal(3321) every second while Arz is near LastPoint, so it should stop after the first call, or the payment could repeat. The test should click "Wait here.", check that Arz moves less than 1 unit over a stretch of frames, then click "Follow us." and check that the mission completes with the money rising by exactly the two 1000 payments, once each.